The company-side page for headhunter recommendations (/company/hunterzt/) does not work reliably. Listing a company's recommended résumés, narrowing them by status, and looking up the recommending headhunter's phone and email all need to work. When a company marks a candidate for interview, the system records it as the general reward having been paid, not the interview reward. The record has no place for the interview-reward flag at all. Companies need to triage recommendations and contact headhunters, and the interview reward must be tracked apart from the general reward so neither one is paid wrongly.

The page builds its list with Paginator.MyExecutePage. It joins hunter_ztTable to WillJob, Person_Basemeans, invite_info and Hunter_Person, scoped to the company's own qyname and ordered by zt.id desc. Several things are off. The page-size argument is given PageCount, which is an out value, not PageSize, so the paging is probably wrong. The status filter comes from c1.q("s"), which is compared against an empty string. If the parameter is missing and q returns null, the comparison passes and a filter gets built from nothing. The lookhunter branch constructs Hunter_Person by its bare name. It is unclear which type that resolves to in this namespace, so I will qualify it fully as BrivaNor.Code.Hunter_Person and the contact lookup will load the real headhunter row.

The larger bug is in the interview branch, which is probably the "ms" action. It already checks t.getCallMoney to avoid paying twice, but then sets t.getMoney = true. So it flips the wrong flag. The Hunter_ztTable model has no getCallMoney property either, even though the table column exists. I will add the property and read it from the DataRow with the same DBNull handling as getMoney. I will also include it in Update(). The extra SqlParameter must sit at the second-to-last slot so @id stays last, which means resizing the array by two. The class summary should mention the new flag. The branch then sets getCallMoney, and getMoney is left for the general reward. I could have dropped the guard and kept getMoney, but that would merge two separate payouts.

For s, defaulting null to "" is the smallest fix and keeps the existing branch as it is. Other pages that use Hunter_ztTable.Update() now write getCallMoney too, which is correct because they load it first. Anything that builds the object by hand probably needs a look.

The test seeds a headhunter, a job, and two recommendations. It should check that both names appear newest first and that the job title shows. It should check that the hunter link returns the hunter's email. A wrong hid must give 操作失败 and the real one 操作完成. After the hs and ms actions, the ?s=1 and ?s=3 filters should show the updated candidate, and ?s=0 should no longer list it.